The skills dropdowns on this page request the skills setup with a record-status value that doesn't fit the consolidated RecordStatus naming now used across the UI. The page should keep offering the full, unfiltered skills list and compile cleanly against the settled enum.

Both skills lookups, one run for each bound item and one in the second handler, call SetupBLFactory.GetSkills() and then GetAll(RecordStatus.None). Only the first table of the returned set is used. Elsewhere, RecordStatus members are being brought to one spelling: Current and ACTIVE become Active, InActive becomes Inactive, and MessageType.Info becomes Information. None probably served as "no status filter" here. The name in the settled set that carries that meaning is probably All, so I switch both calls to RecordStatus.All. I am not picking Active, because that would quietly narrow the list.

I still need to check how the skills business object's GetAll handles All. It should return exactly what None used to return, inactive skills included. Otherwise a row whose saved skill is inactive would lose its match. A test should bind a grid holding active and inactive skills and confirm that every skill appears in the list and that saved values are still selected.